The debugging helper can only load an assembly into the debuggee's app domain from raw bytes, with optional symbols, that the debugger sends across. We need a way to load an assembly that already sits at a path on the debuggee's machine. Hot reload and similar features should not have to read and copy the file's bytes first.

Today the helper base class has LoadAssembly, which builds the assembly and symbols values and hands them to the debuggee's Assembly type. The shared interface offers nothing that takes a file path. Any caller that knows where the assembly lives on the target machine has to read the file itself and push the bytes through. That gets awkward when the debugger and debuggee are on different machines, or when the runtime should resolve the file by location. So I'll add a location-based method to the interface and implement it in the base class. It calls Assembly.LoadFrom in the frame's app domain, through the same KnownTypes.ForDomain(...).Assembly reified type. The call runs with InvokeOptions(frame) so the evaluation may call into the debuggee.

LoadFrom has overloads, so the method selector has to pin down the single-parameter overload that takes a string. Matching on the name alone could pick the wrong overload. The path goes in as a debuggee string built by the value factory. The interface declares the result NotNull, so a failure to load probably comes back as an exception from the invoke, not a null value. Implementers of the interface outside this base class probably need updating too. A test should check that a real path loads through LoadFrom into the right domain and returns the Assembly object.